Nothing currently checks that the first mission, making three shots in one game, actually completes after a player sinks three perfect shots in a practice game. The mission flow should be covered end to end: completion fires, the finished mission is the three-shot one, and the next game plays for the dunk mission. That keeps regressions in mission progression from going unnoticed.

The rules tests already drive the game through EngineHost and Game helpers, for example when checking reward screens, but mission progression has no test. I want one that starts a game, goes through the Singleplayer and Practice buttons, and shoots three times. Each shot waits until the main player holds the ball, capped at 600 frames. It then holds Shoot for AnimationManager.i.perfectShotTime, so every shot is a make, and lets three seconds pass. I subscribe to MissionManager.completedMissionEvent to capture which mission finished. I unsubscribe in a finally block so a failing assertion can't leak the handler into other tests.

The first Save before any shots should leave CompletedMission false, which guards against a false pass. After the shots I assert ShotsMade is 3, then Save again. I expect CompletedMission to be true, the captured mission to read "MAKE 3 SHOTS IN ONE GAME", and Current to have moved on to "MAKE A DUNK". If the wait times out or a shot misses, the ShotsMade check points to that, not to the mission logic.